The credit account screen opened in the non-occupied mode ("NOccuPyamt") sends the wrong arguments to its data object. It omits the account class, account type and the is-or-not flag, so it does not line up with the received data object, "DO_CreditAcct_Receive1_Is", that it reuses. This mode should send the same argument list as the received mode, so its results are filtered correctly.

In non-occupied mode the form reuses "DO_CreditAcct_Receive1_Is", the same data object as the received kind, but SetParameters2 builds only eight positional values for it: begin, end, credit account, unit flag, customer, language, company and org. The received and used kinds send eleven values, with vAcctClass and vAcctType after vCreditAcct and vIsOrNot at the end. The data object binds by position, so with the shorter list every value after vCreditAcct probably lands in the wrong slot and the flag is never supplied. That is why this mode misbehaves.

I could change the data object to take a shorter list, but it is shared with the received kind. Keeping one signature is simpler, so I'll make the non-occupied branch send the same eleven values in the same order. I also need to update the two comments that say this kind sends no flag. A test should check that in "NOccuPyamt" mode parameters2 has eleven entries matching the received kind's order, with vAcctClass and vAcctType in slots four and five and vIsOrNot last. It is still worth confirming that vAcctClass, vAcctType and vIsOrNot are set on this path and not left empty.